The Title property on the member class keeps its value in a private field called epostfaktura. A doc comment has to explain the mismatch. Readers get misled into thinking Title relates to e-invoicing or e-mail. The backing field should carry a name that matches what it holds.

Title's getter returns the private field epostfaktura. Its setter stores FieldLengthHelper.TrimToSize(value, ActorFieldLengthHelper.Title) into that same field. So the behaviour is already right: the value is trimmed to the Title length. Only the name is wrong, and the summary comment exists just to warn about it. The clean fix is to rename the field to title, update both accessors, and cut the comment down to the one useful fact, that trimming uses the Title length and not an e-mail length.

Adding a fresh field and leaving epostfaktura behind would just leave a dead, confusing member, so I'm renaming it. Because the field is private, any other reference to it can only be inside this class. I still need to search the rest of the class for epostfaktura, for example in constructors or mapping code, and update those too. A test should confirm that setting an over-long Title still gets trimmed to ActorFieldLengthHelper.Title and that reading it back returns the trimmed value.